The curve window does not draw what its legend promises. It shows only static pressure, shaft power and total efficiency. Total pressure, static efficiency and the system resistance curve through the duty point are missing, and the system analysis view shows no system curve at all. The curves also ignore the page offset the report sets, so printed curves can land in the page head. Ticking LIMIT does not mark the model's search range on the full curve. The design curve is also scaled from the search speed instead of the speed the model was found at. All of this should match the legend and the report.

Today DrawGraph draws the grid when No is 0. It then builds three point arrays in screen coordinates: static pressure over 정압표시, shaft power over 축동력표시, and total efficiency over a fixed 10. It works these out inline from GX, GY, ScaleX, ScaleY and the origin, and draws them with one pen through DrawLines. That bypasses everything the shared curve routine does. X_SHIFT and Y_SHIFT, which the report's page sets, are never applied, which is probably why printed curves can sit in the page head. The curve types the legend numbers are never used either. Total pressure and static efficiency are never drawn, and nothing draws the system curve.

I want DrawGraph to draw like the report does. So I keep each curve in its own units (flow times ScaleX, pressure times ScaleY and 정압배율, power times 축동력배율) and hand it to DrawCurve with GX, GY, the origin, a curve type and the line type. DrawCurve then does the screen transform and the shift in one place. I could patch the shift into the inline arithmetic, but that would copy logic the report already owns and still lose the legend's curve types. There are five arrays: total and static pressure, total and static efficiency, and shaft power. EFF_ONLY restricts the loop to the two efficiencies. In system analysis (SystemPrintSTS) the legend names different things. The type table maps total pressure and static efficiency to -1 so they are skipped. Static pressure becomes type 10 for the design curve or 11 for a changed one, depending on No. Power becomes 12 and is lowered 10 ScaleY steps so it sits on its scale one step down. Efficiency becomes 13. The curve label also has to follow the shift, so I place it from the static pressure's first point plus X_SHIFT and Y_SHIFT.

The system curve goes with the first curve only. It has 21 points from zero to the last flow of VGraphData, with P scaled by (Q / duty flow)² from RESULTINFO's duty point. I store it in ptTSystem, presumably so other code can reach it, and draw it dark violet: type 14 in system analysis, 5 otherwise. I guard it with RESULTINFO.풍량 > 0 to avoid dividing by zero when there is no duty point.

For LIMIT_DISPLAY, the form load reads the model's LIMIT_PT first-column flows when present and scales them by the same fan-law ratio. With the first curve, each flow inside the curve's flow range gets a dark cyan vertical line from zero up to the curve's pressure there, found with getCurvePt. Flows outside the range are skipped so no marker dangles past the curve. I draw these through DrawCurve_OLD with type 89; what that type does there still needs a look.

The load currently uses SettingRPM수정 / BaseRPM. The search found each model at its own speed, 회전수, so I take the ratio from the model's 회전수 and fall back to 1 when either speed is zero. The limit flows use the same N so they line up with the curve. The approval sheet gets its own redraw on the report's scales, and that is handled elsewhere.

Tests should pin down several things. System analysis must put a substantial number of dark violet pixels in pbGraph2. A full curve must show dark cyan markers only when LIMIT is ticked, using a model whose search range stops short of the duty point. The printed first page must keep its blue curves below the head's top third. The approval sheet must show its pressure, power and efficiency colours.